The serializer's filter types and serialization modes are spelled differently in each firmware data layer. This one uses FilterType.LIKE, InsertInDatabase and UpdateDatabase. Other layers use Like, ContainsVariable, InsensitiveEquals, Is, ForceInsert, AlwaysInsert or Add for what are really the same few ideas. The serializer now exposes a single vocabulary: PartOf for pattern matches, Equal for exact matches, and Insert and Update for save modes. This data layer should compile against it and keep the same behaviour. Its album, album artist, artist, composer and path lookups must still match as LIKE patterns, with caller-supplied wildcards taking effect.

In this file, Insert() and Update() call Manager.Serializer.Serialize with SerializationMode.InsertInDatabase and SerializationMode.UpdateDatabase. Five lookups build a Filter with FilterType.LIKE: Album.Deserialize, AlbumArtist.Deserialize, Artist.Deserialize, Composer.Deserialize and BaseLocation.DeserializeByPartOfPath. The comments are explicit that the value is used as a LIKE pattern. Wildcards in an album name take effect, and several albums may match. For paths, the caller supplies the wildcards. Once the serializer keeps only the unified members, none of these names compile.

The fix is a straight rename to the shared names. The save modes become SerializationMode.Insert and SerializationMode.Update. The pattern filters become FilterType.PartOf, the same choice other layers make for their Like and ContainsVariable filters. I keep the mapping one-to-one and don't change any call shape. This layer passes a single Filter to DeserializeArray, while others wrap it in an array, and I leave that alone. I also don't switch any lookup to Equal. The iOS8 layer moves to Equal, but these iOS6 lookups are documented as pattern matches, and turning them into exact matches would silently drop results callers depend on.

The main risk is meaning, not syntax. PartOf reads as "contains", so I still need to check how the serializer turns it into SQL. If it wraps the value in % itself, DeserializeByPartOfPath callers who already add wildcards would get doubled ones. That is harmless for LIKE, but it would change behaviour for names that are meant to be matched without surrounding wildcards. If it passes the value through unchanged, the existing comments stay accurate. The comment text uses "LIKE" as an SQL term, not as the enum member, so it can stay. Destroy() and the Serialize() overloads may reference other serializer members. They still need a look to confirm nothing else in this file depends on a retired name.

A test should pin down three things. First, Album.Deserialize with a pattern containing a wildcard returns every matching album, not just an exact hit. Second, DeserializeByPartOfPath with a caller-built pattern matches the same rows it did before. Third, Insert() on a new object adds a row and Update() on it changes that row without duplicating it. Checking the SQL the serializer generates for PartOf would catch any change in wildcard handling directly.